Device-specific branches in the channel group code compare product IDs against bare numbers like 302 and 295. Readers can't tell which hardware these checks target without looking the numbers up. The checks should name the devices they mean so the special cases are self-explanatory and easier to maintain.

In the max scan rate calculation, the hardware-paced rate is split across active channels only when `device.DeviceInfo.ProductId` equals 302u or 295u. Other devices keep the full caps value, and `Math.Max(1, count)` guards against zero active channels. The comment also just says "product ids 302 and 295", which says nothing about the hardware. Those IDs correspond to the USB_CTR04 and USB_CTR08. I'll compare against `(uint)Enums.ProductId.USB_CTR04` and `USB_CTR08` and reword the comment to name the devices. The same literal pattern appears elsewhere: the counter/DI rate sharing, the 1616FS calculator selection, the PDISO8/1608HS cases, the 1808 pin-multiplexing check and the service error dialogs. I'll convert those together so they stay consistent.

The cast to uint is needed because `ProductId` is compared as uint. Behaviour must not change, so the enum values need to match the old literals exactly; I should confirm each one. A test would pin down that the rate is divided by the active count only for those two devices and stays whole for any other product ID.